When the variable list is refreshed from a DTS 2000 package, the editor writes the current form values into the shared connection manager. Afterward it restores only the connection string, and it skips even that when the location has not changed. The manager's variables are left altered. A refresh should leave the manager's state exactly as it was before.

Right now the refresh method captures connectionstring1, calls SaveFormData to push the form into Manager, and then compares the new connection string with m_lastConnectionString. If they match, it returns before the try block. The finally block therefore never runs on that path, and the original connection string is not put back. On every path, Manager.Variables keeps whatever SaveFormData wrote into it, because only the connection string is restored. This refresh is only meant to look up the package's variables, so it should have no side effects on the manager.

I will copy Manager.Variables into a new dictionary before SaveFormData runs. I will also move the early return inside the try so the finally block covers it. The finally block will clear Manager.Variables and refill it from the copy, then reassign connectionstring1. That string carries the location, server, passwords and path. A copy is needed rather than a saved reference, because SaveFormData probably mutates the same dictionary. The refill also has to clear first, so keys added by the form don't linger. A test should check that both the variables and the connection string match the originals after a refresh on the unchanged-location path, the successful-load path and the failed-load path.